Several methods in the bubble widget and level code use one-letter or vague local names: `v`, `num`, `r`, `s`, `e`. A reader has to trace each one back to learn what it holds. They should get descriptive names so the code reads at a glance, with no change in behaviour.

In this widget, `SetLayoutVertical` fetches the mask's local corners into an array named `v`. `GetNumStarReached` counts the stars whose `m_isReached` is true into a local named `num`. Neither name says what it holds. I'll rename them `corners` and `reachedCount`, which match what `GetLocalCorners` fills and what the loop counts. The same habit appears in the star item's `SetReached(bool r)` and in the level manager's `s` and `e` locals. I'm renaming those in the same pass (`reached`, `status`, `episodeStatus`) so the naming stays consistent.

These are purely local renames with no signature or type change. A parameter rename could affect a caller that passes the argument by name, so I'll search for `SetReached(r:` to be sure. Otherwise nothing outside the methods has to change. No new test is needed. Existing behaviour such as the reached-star count and the status updates must come out identical, and a clean compile is the main check.